Several spots in the data layer still carry casts that the compiler no longer needs. One example is the nullable cast on the null branch of a conditional that reads optional time settings. They clutter the code and trigger style warnings. The code should drop them and behave exactly as before.

In the settings reader, the local GetTime helper returns TimeSpan? and picks between TimeSpan.ParseExact with the "c" format and null. The null branch carries an explicit (TimeSpan?) cast. That cast used to be needed so the two branches of the conditional had a common type. Newer C# types a conditional from its target, and here the target is the declared return type, so a bare null is enough. The result stays the same. A present non-blank value is parsed with the invariant culture, and a missing or whitespace value gives null. A malformed string still throws from ParseExact.

The same kind of cleanup runs across the project. It covers nullable casts in ScopeVersions assignments, the Guid? cast, an enum cast, the (object) casts in the TableInfo comparison, and the (DateTime) casts around rowKey.GetTime(). Each of those probably needs its own check that the types still resolve as intended. That matters most for the reference comparison, where dropping the (object) casts would pick up any overloaded == on the TableInfo type if one exists. It also matters for GetTime, whose return type should be confirmed as non-nullable. For this file the edit is purely syntactic. No new test is needed, though existing tests for parsing the poll settings should still pass unchanged.